The prop behaviours in the game's level pieces have no test coverage beyond a breakable crate turning into wood debris. I want tests that pin down four existing behaviours. A door held shut by chains must ignore kicks until every chain is broken, then open. Shock, fall and fire floors must kill or hurt an enemy standing on them and credit the right score. A force field must stay up until all its key enemies are dead, including one spawned later from a spot. A kicked loose object must fly forward and upward by a bounded amount. Without these tests, regressions in level props go unnoticed.

The prop test class checks one thing today: a crate broken by damage disappears and leaves active "Debris Wood" pieces behind. Doors, hazard floors, force fields and loose kickable objects are untested, even though each has rules a level depends on. I'll build each case in the arena with `Arena.Build`, step frames with `Frames`, and check what the player or an enemy would actually experience, not internal fields where I can avoid it.

For the chained door, I put a `Kickable` and a `LockedKickableDoor` on one object with a collider and an `Animator`. Its `doorLock` and two `chains` come from `Scenes.BuildBreakable`, parented to the door. While both chains are intact, `ReceiveKick` should return -1 and the `Kickable` should stay enabled. Breaking one chain must change nothing, so I assert the kickable is still enabled after the first `DoDamage` and a frame. Only after the second chain breaks should the kickable be disabled and the animator's `setOpen` bool be true. This pins down the edge I care about: "all chains", not "any chain".

The hazard floor is one theory over `damageType`, using `HazardEletricFloor` through a scene helper. Shock and fall are expected to kill at once, so I give the enemy 10 health; fire burns over time, so it gets 2. After 90 frames the enemy must be dead, and `ScoreSystem` must record exactly one kill of the matching type: `Shocker`, `SeeYa`, or `Default` for fire. Checking the score stat matters because the kill reason is what the floor type really changes. The fire case depends on the tick interval fitting into 90 frames, which is probably true at the arena's frame rate but worth keeping in mind if it fails.

For the force field, one key is a directly placed enemy in `enemyKey`. The other is an `EnemyPositionTool` in `enemyPT_Refs`, placed far enough away that its character only exists once the player comes near. Killing the first enemy must leave the wall's collider enabled. Then I move the player to z = 30, give the spot two frames to spawn, fetch the spawned enemy with `GetCreatedCharacter`, and kill it. Only then should the collider turn off. This covers the case where a key enemy does not exist yet when the field is checked. A field that treats a missing spawned enemy as dead would fail here.

The loose-object case is a bare `Kickable` with a `Rigidbody` and a `BoxCollider`, kicked along `Vector3.forward`. The kick should give a forward part of exactly 5 and a random upward part between 1 and 2, scaled by 5. Because the lower end of the random range may be inclusive, a pitch of exactly 1 would make y exactly 5. So I retry the kick up to three times while y ≤ 5, then assert y is in [5.001, 10]. Asserting z equals 5 after up to three kicks also pins that the kick sets the velocity rather than adding force to it.

Apart from this class, the tests lean on scene helpers such as the breakable, shock-floor and enemy-spot builders, and on `Arena.Enemy`. Those probably need to exist or be extended alongside this work, so I still need to check them. The tests also have to run cleanly in the same harness as the shop, weapon and minigame suites.